The tool's option for writing a deliberately unkeyed parameters file produces a bare JSON array, not the manager's keyed file layout. Loading that file does not exercise the corrupted-file path. It should write the normal file shape with no key, so that loading flags it as corrupted.

Right now the method casts each entry to Parameter into paramList, which throws InvalidCastException on a bad entry. It then serializes that list straight to indented JSON with System.Text.Json and writes the bytes to fileName. The result is a top-level array. The manager's keyed file is an object with a Parameters array and a Key. So when this file is loaded, it probably fails or behaves differently because the structure is wrong, not because the key is missing. That defeats the point of generating a file that should come back flagged as corrupted.

I'll wrap paramList in a JsonParametersStruct with only Parameters set, so Key keeps its default. I still need to check whether that default is null or an empty string, and how the loader treats each. I'll keep WriteIndented. I also need to confirm that the manager's serializer uses compatible property names and settings, so that this file only differs in the key. A test should write the file, load it through the manager, and assert that the parameters deserialize and the file is reported as corrupted.